When a read in the sequential file loop returns a status whose first byte is above '1' (a read error rather than end of file), the loop quietly ignores it and reads again, which can spin forever on a persistent error. The loop should stop and close the file instead.

In the read loop, after CallFileHandler(245, ...), the code checks the first status byte at _MF_WSBLOCK[3336]. A value below 49 ('1') processes the record. Exactly 49 goes to the end-of-file path. Anything above 49 fails the outer `49 >=` test and falls through with nothing done, so the loop simply issues another read. If the handler keeps returning the same error status, nothing ever sets the end-of-file switch, and the file is never closed, because the close happens only once the loop exits through that switch. To fix this, I give the outer test an else branch that sets _MF_WSBLOCK[1288] to 121. That is probably the same switch byte the end-of-file path uses; I need to confirm this against the loop condition. Treating errors as end of file is the smallest change that matches how the loop already terminates.

I also update the comment above the check so it says '1' or higher ends the loop. A test should stub the handler to return a status above '1' and assert three things: the loop terminates, the close runs, and earlier good records were still processed. Statuses below '1' and exactly '1' should behave as before.